The test sandbox leaves too much to chance. Every test re-initialises the log into a shared temp folder that is never removed. Nothing points the network layer, the server setting or the settings store at a test location, so queued server updates and preferences can reach real endpoints or shared files. Queue processors can starve the thread pool, and database tests each build their own fresh database. I want the shared statics set up once per run into a run-scoped temp folder that is cleaned up afterwards. Networking should stay offline between tests, and database tests should get a ready-made fresh database.

Today the Sandbox constructor creates a per-test temp folder. Then, under a static lock, it creates a fixed folder under the temp path and calls Log.Initialise again. The log file name is a relative path: enough "../" segments to climb out of the Personal folder, then the temp folder. That runs on every test, and the log folder is never deleted. Dispose only removes the per-test folder. Nothing touches NetworkUtility, Configuration.Settings.Server or where PreferenceManager keeps its store. So whatever those default to is what the tests use, and the collection comment already admits these statics are shared process-wide.

Static setup belongs in one place that runs once before any test. xUnit has no plain hook for that at assembly level, but a module initializer does exactly this. The target framework probably lacks ModuleInitializerAttribute, and the compiler matches it by name, so I declare it myself in System.Runtime.CompilerServices inside this file. A collection fixture would also work, but it would only cover tests in that collection and would need wiring into every class. The initializer is simpler and covers everything.

The initializer gets a single run folder under the temp path, named with a fresh Guid, and per-test folders become Guid subfolders of it. Preferences go to a "prefs" folder inside it. The log uses the same climb-out-of-home trick, now pointing into the run folder. I drop the old empty-home special case. With an empty home, Split gives one element and so one "../", which at the root probably still resolves to the root. That needs a quick check, but it should be harmless. NetworkUtility is initialised with a new Application and an Offline Uri on a loopback port where nothing answers. The server setting points there too, so queued tasks stay queued instead of going out. The run folder is removed on DomainUnload and ProcessExit, and an IOException during delete is ignored, as it already is for per-test folders.

Queue processors each hold a pool thread. Once a few tests have started them, the default pool minimum can make later tests wait on thread injection. ThreadPool.SetMinThreads(32, 32) gives enough headroom. The other way would be to guarantee every test stops its processors, and I want that anyway. A test that queues server updates should recover its tasks in Dispose against its own database before calling base Dispose. But a higher minimum still guards against one that forgets.

A test may re-point NetworkUtility at something reachable. So base Dispose re-initialises it to Offline before deleting the folder, and the next test starts offline whatever the last one did. Database tests repeat the same step of building a fresh WorkForce database. A DataSandbox subclass does it in its constructor through DatabaseHelper with a path in the per-test folder and the create flag, and exposes DatabasePath. Test classes that build the database by hand should switch to it. Importing Android.App and Android.Preferences here can make short Android names ambiguous elsewhere, so places like the settings tests should probably use global::Android.App.Application to stay clear.

To test this, check that two tests see different Folder paths under the same run folder. Check that the log file lands in the run folder rather than the old fixed log folder. A test that queues an update should leave it pending because the server never answers. After a test that changes NetworkUtility, the next one should still find it offline. The preferences written by the settings tests should go under the run folder's prefs directory.